The static lookup on RxResourceHandler that finds the handler whose asset list contains a given name is misspelled as "GetResoureHandlerContaining". This makes it awkward to find and to call correctly. Separately, when AddToAssets gets a null list it logs a message labelled "RemoveFromAssets", which points anyone reading the debug output at the wrong method. I want the lookup spelled "GetResourceHandlerContaining" and the log to name the method that actually produced it.

There are two overloads of GetResoureHandlerContaining. One takes an explicit list of handlers and returns the first whose assets contain pAssetStr, or null. The other forwards to it using mInfoList. GetOrAddTexture calls the single-argument form to pick the owning handler. The typo is just a naming error, but it is a public static method, so the fix is a rename of both overloads plus the internal forwarding call and the call in GetOrAddTexture. I'm not adding a deprecated alias with the old spelling. I'd rather other call sites fail to compile than keep the misspelling around. I still need to search the rest of the project for callers of the old name, and probably fix them at the same time. The behaviour stays exactly the same, including the first-match rule the comment in GetOrAddTexture describes.

The log fix is in the null-list guard of AddToAssets. It currently prints "RxResourceHandler:RemoveFromAssets(...)", most likely copied over from the remove path. The next log line in that same method already says AddToAssets, so I'm making the guard match it. The method still returns false in that case. There is little to test: a build that compiles against the new name covers the rename, and a check that AddToAssets with a null list returns false and logs the AddToAssets label would pin down the message.